The ComboBoxTree drop-down misbehaves under Mono. When it opens, the tree can sit above the top of the drop-down, so part of it is out of sight. The box's text also takes its colour from the parent form, so on a form with white text it can be invisible against the white box. The tree should show fully in the drop-down and the text should always be readable.

The constructor puts `_tree` in a `ToolStripControlHost` with zero padding and margin and `AutoSize = false`, but leaves `ControlAlign` at its default. Mono lays the host out shorter than the tree, and with centred alignment it places the tree at a negative top, partly above the drop-down. Pinning `ControlAlign` to `ContentAlignment.TopLeft` keeps the tree at the host's top left whatever height Mono gives the host. That seems less fragile than trying to force the host's size myself. I'll leave a short comment so the setting isn't later "tidied" away.

The constructor sets `BackColor` to white but never sets `ForeColor`, so the control inherits the parent's ambient foreground. Setting `ForeColor` to black explicitly keeps the text readable. The test should use a form with white ForeColor, open the drop-down, and assert three things: the tree's Top is 0, BackColor differs from ForeColor, and double-clicking a leaf puts its full path into Text and hides the drop-down.